The creature AI code has misleading local variable names that make it hard to read and easy to misuse. In the equip, rearm and loot routines, the boolean that decides whether an action is logged for the player (true when the creature is within 8 tiles on both axes) is called `target`. That suggests a creature or item, not a visibility or log flag. In the two friend-search loops for healing and buffing, the upper bound is called `index` and the counter is called `loop`, which is backwards. I want these renamed so each name says what it holds, with no change in behaviour.

Right now the equip, rearm and loot routines each compute deltaX and deltaY as absolute distances from the creature to Singletons.player. They then set a bool from deltaX <= 8 && deltaY <= 8 and pass it as the last argument to every Actions.equipItem and Actions.lootItem call. The comment above the first of these says equip, loot and rearm are shown only within 8 tiles of the player, so the flag controls whether the action is printed. Yet the variable is called `target`. In a file full of spell targets and heal targets, a reader would assume it is a creature or item reference, or a "has target" flag.

The friend loops have a related problem. In both the heal-target search and the heal-or-buff search, the loop is written as `for (int index = src.getFriendCount (), loop = 0; loop < index; ++loop)`. So `index` holds the count and `loop` is the value passed to src.getFriend. That inverts the usual meaning of "index", and anyone changing these loops could easily use the wrong one.

The fix is a pure rename. The log flag becomes `printLog`, which matches its only use: the argument that decides whether the equip or loot message appears. In the friend loops, the bound becomes `friendCount` and the counter becomes `index`, so src.getFriend (index) reads naturally. I considered pulling the 8-tile check into a shared helper, since the same three lines repeat in all three routines. That is a structural change, though, and this task is only about clarity, so I am keeping each routine as it is.

The names are all method-local, so nothing outside these methods can depend on them. I need to check that renaming to `index` does not shadow or clash with another variable in the same scope in either friend-loop method. C# rejects a local that conflicts with one in an enclosing scope, so a clash would fail to compile rather than change behaviour silently. The same check applies to `printLog` in each of the three routines. Every use of the old `target` in those methods must be updated, including the dual-wield equip that passes true for the second hand and the second-ring equip that also passes true. Behaviour stays the same: the condition, the 8-tile bound, the loop bounds and the order of calls do not change.

I also need to be careful with other uses of the word `target`. The same file probably has other variables called target in the spell-casting code, and those are real creature targets that must not be renamed. So I will edit these specific methods by hand rather than doing a file-wide find and replace.

Since nothing functional changes, a test should confirm that behaviour is preserved. A creature within 8 tiles of the player on both axes should produce a logged equip or loot message. One that is 9 tiles away on either axis should act silently. A healer with several friends should still pick the first friend in casting range who needs healing, which shows the loops still go from zero up to getFriendCount in order.